If the kinematic settings fail to be created when the dialog opens (for example, the kernel read throws), pressing Apply crashes with a null reference. Instead, Apply should show the usual "could not send settings to the machine" error, just as the file handlers already cope with a missing container.

In the constructor, _ksc is built inside a try block. If LoadFromKernel returns false, defaults are used. If any exception is thrown, _ksc may be left null. The comment there already says the file handlers check for null and Apply does not. Apply calls _ksc.SendToKernel() directly, so a failed construction turns into a NullReferenceException as soon as the user presses Apply.

The smallest consistent fix is to treat a null container the same way as a failed send. I'll do that in Apply's existing condition, so the user gets the same MessageBox with the same text and icon. I could build defaults in the catch or disable the Apply button, but either would change behaviour elsewhere. This keeps the file handlers' pattern. The constructor comment also needs updating so it no longer says Apply skips the check. A test should force construction to fail and then confirm that Apply shows the error instead of throwing.